The More Apps icon does not show its cached icon when the app starts offline or before remote config arrives. A destroyed icon also stays hooked to the remote-config fetch event. Cached content should display reliably, and destroyed icons should stop reacting.

When no fresh remote info is used, the icon is loaded from disk. The path comes from GetPersistentPath, which is keyed by the remote version. Until a fetch succeeds, that remote value reads "0", so the code looks in the ".../0/" folder. The files were saved under the version recorded in GetCachedVersion, so the icon file is missing and the sprite stays as it was. I'll build the load path from Application.persistentDataPath, "/MoreAppsIconInfo/" and GetCachedVersion(). I won't change GetPersistentPath, because downloads still belong under the current remote version.

Init is probably subscribed to the static InitRemoteConfig.m_OnDataFetched. A destroyed icon then keeps receiving the callback and touches a dead object. So OnDestroy unsubscribes Init. A test should cover both cases. First, an icon cached under some version must load while the remote version is still "0". Second, destroying the icon before the fetch completes must not invoke its Init.